Backup preparation in VSS component mode misbehaves when the writer reports that components are selected but no components object is supplied. It should still reach the Prepared state, with no data-volume backup. Autolog media configuration must also happen while the database is in standby, not merely somewhere alongside a standby command. Both need tests that pin the behaviour.

A PrepareBackupCommand can carry a VssWriter with ComponentsSelected set to true but no components object. The prepare step probably assumes a components object exists whenever component mode is on, so that case either fails or leaves the session in the wrong state. The fix has to treat a missing object as "nothing selected". The session should end up in VssBackupSessionState.Prepared with DataVolumeBackup false, and I'll pin both of those in a test. I'd rather handle the null where the components are read than require callers to always send an empty object.

For autolog, the existing test only checks that "command db_standby" was sent. That passes even if "command autolog_config MEDIA LOG1" goes out before standby or after "command db_online". The test needs to check the order: the autolog_config index must fall strictly between the db_standby and db_online indices. The code that sends these commands probably needs a look so it really configures the media inside that window. The outcome checks stay as they are: state ONLINE, AutologMedium LOG1, the pause message, and an Incomplete result.